The progress-spinner test disposes the FormProgress from the test thread through a using block while the form's own check thread still manages it. The teardown should match real use, where the check thread closes and disposes the form, so the test neither races nor hides lifecycle bugs.

Right now the test wraps FormProgress in a using block next to the owner form. It pumps messages until the spinner has moved, clears m_bCheckProgress, asserts on progress.Location, and then lets the using block dispose the form on the test thread. The form is probably also being torn down by its check thread, so this double ownership can race or dispose the form while the thread still touches it. The other files likely change how the check thread handles closing, and this test has to follow that.

I will drop the using block for the progress form and close it the way HideProgressFunc does: set m_bClose and clear m_bCheckProgress. Then I pump Application.DoEvents until IsDisposed is true, bounded at five seconds past the existing deadline `end`. Because Location cannot be read safely once the form is gone, I capture it beforehand and assert on that copy. The test should check that the spinner lands at the cursor, and only wait, without asserting, for the form to be disposed by its own close path.